The test files each roll their own helpers for reading a bin/ data file into the state folder, starting a stubbed program with piped input, calling sc.exe, polling, and running ip. That duplication has started to drift between files. The tests should use one shared set of these helpers so setup stays consistent.

This test file builds its state by hand. It reads the DEMO-1000 profile JSON from StubState.Root/bin and writes it into the state with the indexer. For the interactive mx-lanbypass-ctl test it also builds its own ProcessStartInfo for /bin/sh with stubs/run and sets WorkingDirectory to s.Dir. That copy does not set the STUB_STATE environment variable and does not redirect stderr, while StubState.Run does both. Other test files likewise keep private copies of WaitFor, Sc and Ip, and the WaitFor copies already behave differently: one returns a bool, the other asserts inside and sleeps a full second per step. So I am moving all of this into StubState, which can then use its own Start inside Run.

Here I only call CopyFromBin for the profile, and s.Start("mx-lanbypass-ctl", "", true) to get a process with redirected input. Once the raw process code is gone, the System.Diagnostics using is no longer needed. The interactive test should still feed "3\n1\n2\n" and read stdout asynchronously. Stderr is now redirected but never read, so I should check that a chatty program cannot block on a full pipe.